The Customer screen source imports namespaces it never uses, including taldaLor.SFA.Android.R, Src.Const, Src.Adt, Android.Preferences, Android.Support.V4.App and Custom.View. This is part of a broader project cleanup to get the Android app building against the current shared libraries. The file's using list should contain only what the code actually needs.

Right now this file in the taldaLor.SFA.Android.Src.Customer namespace pulls in taldaLor.SFA.Android.R, Src.Const, Src.Adt, Android.Support.V4.App, Android.Preferences and Custom.View. Nothing in the body appears to rely on them. Some of these namespaces may no longer resolve, or may bring in names that clash, so they probably add to the build errors the broader cleanup is chasing. A sibling customer file drops several of the same stale imports (R, Src.Adt, Android.Preferences and Custom.View), so this is the same pattern applied here. Other files change their sync enum members and DAL calls at the same time.

I am only trimming using directives and leaving the body alone. The risk is an extension method or type that is found only through one of the removed namespaces. Before I remove each one I still need to check that none of its types are used in the file, such as anything from Preferences or the support App classes. The check that proves this is that the project compiles with no unresolved symbols in this file.